When a panel node is switched to a specific UART instead of the on-board UART, the printer baud rate and FAT settings that follow are silently skipped. This leaves specific-UART printers misconfigured. Both connection kinds should get these settings after the UART subnode is rebuilt.

After the RS232 subnodes are deleted and the default UART subnode is added back, the code always looks up the new node with oParent.GetNode(CMagicPanelNodeNames.CONNECTEDTO_OB_UART). The comment there even says the lookup happens "in both cases". That name only matches when the on-board UART was chosen. When bOBUart is false, the added node probably carries a different name, so oUartNode comes back null. The null guard then skips the printer baud-rate update and the FAT settings without any error.

I'll branch on bOBUart. The on-board lookup by name stays as it is. For a specific UART, I'll find the node with oParent.GetNodeByType(CMagicPanelNodeNames.ConnectedToUART), because its name probably varies and its type does not. I still need to confirm that GetNodeByType exists with that signature and that only one node of that type sits under oParent at this point. I'll keep the null check, since a missing node should still skip the block rather than throw. A test should cover a Printer parent with a specific UART and check that the UART baud rate is updated. It should also check that the on-board case behaves as before.